The scan screen is missing three things it needs. It cannot flash a short notice that fades away by itself. It cannot re-read the connected probe's properties on demand. And when the display is split into two image panes, it cannot save them as one picture, so a dual-screen capture loses half the view. On top of that, the file still depends on imaging, barcode and analysis libraries it no longer uses. The screen should show transient notices, refresh probe data, and save split layouts as a single side-by-side image.

This part of MainActivity2 currently holds little more than a rect struct and a set of using directives. Those directives pull in AForge video capture, ZXing, and the AIananysisLib and Analysis namespaces, and nothing here needs them. I drop them so the scan screen no longer requires those packages. Other files may still reference them, and that needs a check before the project references are removed.

For notices, the form already has toastLabel, alpha_ToastLabel and timer_toast, so the timer probably does the fading. Showing a message then comes down to a few steps: reset the alpha to 255, set the text, make the label visible, bring it to the front and start the timer. Resetting the alpha on every call matters. A second notice arriving mid-fade should start again at full opacity, not continue the old fade. Refreshing the probe is a thin wrapper over LibManager.libGetProbeProperty_Ex, which fills probeProperties by ref.

For split layouts, I could compose the picture from raw frame buffers. Capturing what is on screen is simpler, though, and it keeps the ruler and overlays that UsImageView paints. So I take the first two entries of mUsImgVList and size a bitmap from the leftmost Left to the rightmost Right, with the height of the taller pane. I draw each pane at its offset from that left edge with DrawToBitmap. I place both at y 0, which assumes the panes share a top edge. The result goes to the existing saveImage. If a bitmap is passed in, it is saved as it is. screenMode is unused for now, so only the two-pane case is handled. A test should check that a dual-screen save produces a width spanning both panes and the taller pane's height, and that a notice makes toastLabel visible with the given text.